In the system-parameter save routine, the local that holds a parsed boolean is called `flag`. The name says nothing about what it holds, and it appears in both the validation loop and the update loop. Rename it so a reader can see it is the parsed boolean form of a parameter's value. Behaviour must not change.

The save logic works in two passes over the changed rows of `dtSysPara`. The first pass rejects a non-empty value when the column type is neither string nor DateTime, the value is not a decimal, and it is not a valid bool for a bool column. The second pass trims each value, and if `bool.TryParse` succeeds, it turns the value into "1" or "0" before the `Update SysPara` command runs. Both passes declare a local `bool flag` as the out target. In the second pass it matters, because it picks the stored digit. The name `flag` is vague next to `number` and `value`.

I'll rename it to `boolValue` in both loops, keeping the two separate declarations, since each is scoped to its own loop body and sharing one variable would gain nothing. Nothing else changes: the conditions, the message text and the SQL stay the same. A test only needs to confirm that "true" and "false" still save as "1" and "0", and that a non-numeric value in a numeric column still shows the prompt.